Several static members on MainProcess have names that say nothing: ief and hwa for the shared library object, ier for the value display settings, and iew for the method that keeps a form on screen. Forms such as the trend monitor call them everywhere, and a reader cannot tell what each one is without looking it up. I want these members to have descriptive names, with every form updated to match. The goal is readable, maintainable code. Behaviour must not change.

In this form, the trend monitor, MainProcess.ief.OpeMode.OnOffModeInfo is read twice. One read sets menu and toolbar visibility in online mode, and the other works out isOnline before the date-time search dialog opens. MainProcess.iew(this) is called from MonitorTrendForm_Load and from the help menu handler. Other forms reach the same library object through hwa instead of ief, and ier holds the capacity display type. So the same object goes under two names, and none of the names says what it is. That makes the call sites hard to read and invites mistakes.

I plan to give the members meaningful names: mtNetLibrary for the library object (it carries OpeMode, CustomerSettingInfo and UnitAttributeInfo, and MonitorFinishDialog takes it), valueDisplayType for the display settings, and FitToScreen for the method. The forms' own comments describe that method as checking whether the form's position needs changing. I could add descriptive aliases and keep the old members, but that keeps two names for each thing. A straight rename is cleaner, and ief and hwa should probably collapse into the single mtNetLibrary. Before that merge I need to confirm in MainProcess whether the two refer to the same instance.

Every caller has to move in the same step or the build breaks. That includes the classic monitor, the monitor-finish dialogs, the unit attribute checks and the log forms, plus any others a project-wide search turns up. The enum comparisons (OnLine, Off, standard, ON, Online) stay exactly as they are. A test should confirm the project compiles and that menu visibility and the isOnline value match the old behaviour in online and offline modes.